ProcessImage is meant to allow only one call per channel at a time, but two callers arriving together on the same channel can both get past the busy check and run at once. The guard should be airtight: exactly one concurrent caller proceeds, and any other is rejected with the existing "channel busy" error.

Right now ProcessImage first checks _isBusyProcessImageChannel.ContainsKey(channelNum) through Argument.IsFalse, and only afterwards marks the channel with AddOrUpdate. Those are two separate operations on the concurrent dictionary, so two threads can both see the key absent and both proceed. AddOrUpdate also never fails, so it cannot detect the race itself. The cause is check-then-act. I'll use TryAdd, which claims the key in one step and returns false if another caller already holds it, and wrap it in Argument.IsTrue with the same parameter name and message. A lock would also work, but TryAdd fits the dictionary already in use.

The finally block still clears the mark, and since a rejected caller now throws before entering the try, it won't remove the winner's mark. I still need to check that. The summary comment needs rewording to say that only one of two simultaneous callers gets through. A test should start many parallel calls on one channel and assert that exactly one runs while the rest throw.